The nest mission button shows the wrong times when an event's open weekdays are not consecutive. The countdown to the next reopening always points at tomorrow, even when the next open day is several days away. The total remaining duration also counts open days that come after a closed gap, so it looks longer than the real continuous run. Both times should match the weekday schedule so players can plan around closures.

Each of these branches scans forward with `i` from 1 over `_weekDays[(day + i) % 7]` and stops at the first weekday marked 1. Every time, it moves `nextEndTime` forward by exactly one day, whatever `i` was. That means a scan that skips closed days still puts the reopening on tomorrow. The fix is to advance by `i` in all three reopening branches. Then the date lands on the day the scan actually reached. The code after that, which compares against `_usableTimes[0].Start`, and the check in the last branch that a reopening only counts if it comes before the event ends, both still work on that corrected date.

The total-duration loop has the opposite bug. It runs `i` from 1 while below 8 and adds a day for every open weekday in the coming week, even ones after a closed day. A closed day ends the continuous window, so the loop should break at the first zero and add days only for the unbroken run right after today. When every day is open, the loop still adds one day per pass with no break.

Tests should use a schedule with a gap. Check that the reopening is `i` days ahead, not one, and that the total stops at the gap. Also cover the all-open week, and the case where the next open day wraps around past the end of the week.